In the utility import form, after I pick a template and a file and press OK, the settings I saved earlier for that template and book, such as the book name and worksheet, should be restored and the header panel should be usable. I shouldn't have to re-enter them on every import.

The form's OK handler reads the template id from SecondInput.Tag, the file path from ThirdTextBox, and the current book from CLS_CONFIGIMPORTEXCEL.CurrentBookId. I still need to check what the private _importConfig field holds after OK. My guess is that the handler builds or keeps a default configuration instead of looking up the one saved with saveConf for that book and template pair. That would explain why the saved book name and worksheet never show up. The fix should load the stored CLS_EXCEL_IMPORT_CNF matching the current book id and the template id parsed from the tag. The form's state, including HeaderPanel.Enabled, should then follow from that loaded config rather than from a separate fresh instance.

There are edge cases. The tag is a string, so it needs careful parsing. A template may have no saved settings, and then the defaults should still apply. CurrentBookId is shared state, so the test sets it explicitly. The test should save a config for book 1 and template 9 with "North" and "Prices". It then sets the tag to "9", points at a small temporary CSV, and clicks OK. It should assert that the config read back through reflection has that book name and worksheet, and that the header panel is enabled.